The serial frame code clears byteTX with a hardcoded 250-element count. If the buffer's declared size ever differs from 250, the clear either throws or leaves stale bytes that can leak into the next frame. Clearing should always cover the whole buffer, whatever size it is declared with.

Before every outgoing frame, this class clears byteTX with Array.Clear(byteTX, 0, 250). This happens inside the three-attempt retry loop and again in the 57600-baud command routine. After the clear it writes the 200 start byte, the command, the length and the payload. The literal 250 ties the clear to one assumed allocation size. If byteTX is shorter than that, Array.Clear throws. If it is longer, the tail keeps bytes from the previous frame. I want the clear to follow byteTX.Length so it always spans the real buffer. I prefer that to moving the 250 into a shared constant, because a constant can still drift away from the allocation.

The same hardcoded clear of byteTX appears in other files, and sBufferIn is cleared with 50, so those probably need the same treatment. A test should send two frames in a row, the second shorter than the first, and check that every byte past the second frame's terminator is zero. A second test should construct the buffer at another size and confirm that clearing it does not throw.